When the DMA data read from the device is spread across the feature controls, values end up in the wrong controls. Blocks that are not part of the DMR page layout still take bytes from the buffer, so every block after them gets shifted data. Rebuilding the feature panel also leaves old controls in the list that receives updates. Each feature control should show the data that belongs to it.

The update loop walks each address block's control. It calls SetData with the next Range * 2 bytes from data, then advances index by the same amount. It does this for every block. But the DMA buffer probably only holds the DMR page features. Blocks such as the DMR_* and dmr entries, uc, uc_com, the hw_* blocks, hif, and any block with IsDMRPage false still consume bytes, so the offset drifts and every later block is shifted. I will guard both the SetData call and the index advance with one condition on those names and on IsDMRPage. Keeping them together matters, because a block that is skipped must not move the offset either. A skipped block still runs the GPIO feature map handling that follows, since that code sits outside the guard.

The second problem is in control generation. It clears flowLayoutPanel1.Controls and recreates a control per feature, but _objCtrlList keeps growing. After a rebuild, the update loop would feed data to stale controls as well as new ones, and would pull too many bytes from the buffer. Clearing _objCtrlList at the same point fixes that. A test should check that after a rebuild the list holds one control per generated feature, and that an excluded block placed between two included ones does not shift the second block's bytes.